Three game-state bugs need fixing. Tapping a built tower while a tower preview is placed leaves the Buy panel open next to the tower panel. Pausing and resuming with the back key after losing restarts time on the lose screen. Changing speed while paused starts the game running again. A paused or lost game should stay frozen, with the chosen speed applied only on resume.

Right now the speed-cycling method in GameController always sets Time.timeScale to the new level. That means pressing SpeedButton on the pause panel brings the game back while the pause panel is still up. The pause toggle sets timeScale back to 1 + (_gameSpeedLevel - 1) on any resume, and it does so even after _lives has hit 0. So going back and forth on the back key unfreezes the lose screen. I only want to write timeScale on a speed change when it is already above 0. The level is kept in _gameSpeedLevel, and the resume branch already reads it, so the choice still takes effect later. I'll also guard the resume branch with _lives > 0. I'm doing it this way, not by tracking a separate paused flag, because timeScale already serves as that state.

On the interface side, the method that shows the current-tower panel turns on _currentTowerPanel and hides _towersPanel. It never hides _buyTowerPanel, so a preview that gets dropped when a built tower is selected leaves that panel behind. I'll turn it off there. The tests should pin three things. After a preview plus a tap on the built tower, BuyTowerPanel is not shown. After a loss, two back-key presses keep timeScale at 0. Starting from speed 2, pausing and then pressing SpeedButton keeps timeScale at 0, and ResumeButton then sets it to 3.